Opening an element link (obnetix://switchback/navisworks/...elementnavisguid=...) in Navisworks does not reliably find the element. It matches any property named "GUID" in any category, and may not look through the whole model. The saved viewpoint is also not updated properly. The link should find the element whose Item category carries that GUID, anywhere in the model, zoom to it, and leave the saved viewpoint matching the new view.

Right now ProcessDocument builds its condition with HasPropertyByDisplayName("GUID", elementGuid). That passes the id where the property name belongs, not as a value to compare, so it does not actually test "GUID equals this id". The search also starts with an empty Selection. I'm probably wrong to trust that the second argument of FindAll widens the scope, since it only controls progress reporting. So I select everything first with search.Selection.SelectAll(). Then I match the "Item" category's "GUID" property using EqualValue on VariantData.FromDisplayString(elementGuid). I keep the current behaviour for zero matches (an informational message) and for several (zoom to the first). The comments need to say what the FindAll flag really does.

After zooming, the code currently takes a camera copy and calls SetCamera on savedViewpoint.Viewpoint. A saved viewpoint is read-only, so that does not stick. I use document.SavedViewpoints.ReplaceFromCurrentView(savedViewpoint) instead, which swaps in a copy holding the current view. Because the object is replaced, any earlier reference to it goes stale. The test must therefore re-read Children[0] after the switchback before comparing cameras. The test model also has to carry the wall's GUID under "Item" rather than "Element". The test should pin the camera position and check that the saved viewpoint's camera equals the current one.